Once something is caught or a level ends, the game keeps repeating it. A second touch on a target that is already caught reacts again and can spawn a second ragdoll. While the bite plays, the lion's catch timers are restarted on every frame. After a win or a loss, the end-of-level coroutines keep piling up frame after frame. The fix should make each catch, each bite and each level ending happen exactly once. A later catch still has to lock steering and play the bite, and the tests should pin all of this down.

Right now TargetScript.OnTriggerEnter reacts whenever an Enemy-tagged target is touched by a Player-tagged collider. Touching the same target twice runs the catch again, probably spawning a second ragdoll. LionControl.Update runs its catch block on every frame while TargetScript.CaughtEnemy is true, and each pass starts fresh waitforAttackAnimationPlay and waitforJoyStickenable coroutines. In GamePlay.Update, health below zero starts waitForLevelFailed on every frame. The win checks behave the same way, and CamerarotateFunction starts a new waitForcameraRotateEnd on each call.

The code already has guards I can reuse. RAINAIOwn is switched off at the catch, so OnTriggerEnter can require RAINAIOwn.activeSelf. Dianimationplayonce is set to 1 at level start and becomes 2 after the death animation plays, so the fail and win conditions can require it to be 1. Because CamerarotateFunction runs later in the same frame, the loss fires only once. LionControl has no such state, so I give it a private flag. The flag is set when the timers start and cleared in waitforAttackAnimationPlay together with CaughtEnemy, which keeps a later catch working. The bite animation and the joystick lock still run every frame as before; only the coroutines are gated.

For tests, level 12 should touch Target3 twice and still find exactly one "Ragdoll(Clone)". The steering test should go on to catch Target2 and check that it bites and locks again. The win and loss tests should count the engine's coroutines once the screen freezes and confirm the count holds over another second. To read that count I'll add a helper in SceneTest that reflects on Engine's private "routines" list. The loss test should also check that the LionMainCamera's CAMRotateArroundLion stays disabled.